The JOBS 29 test covers two separate breakable behaviours in one run. It loads a single level, where an inertia-mode player must break through a BreakableComponent2 crate and then a BreakableComponent box. When it fails, it is unclear which breakable is at fault, and one failure hides the other. Each breakable should have its own small test, so that a failure points straight at the component that broke.

Today InertiaPlayerBreaksThroughCrateAndBox loads "en_break" and runs 120 frames. It reads the player's Y, whether "crate" still exists, and whether the box's ActorComponent is Alive. It then asserts Y is 5 within precision 1, the crate is gone and the box is dead. Because the player has to go through both objects in one fall, the box check depends on the crate working first, and a failed Y assertion says nothing about which object stopped the player. I want to split it into InertiaPlayerBreaksThroughCrate and InertiaPlayerBreaksThroughBox. Each loads its own level, "en_crate" or "en_box", with one breakable over the ground.

With only one obstacle the fall is shorter, so I drop the run to 90 frames. That is probably enough, but I should confirm it against the new levels. Both tests keep the same landing assertion, Y equals 5f within 1, so the ground height in the two new levels has to match. The crate test checks that _find("crate") returns null, meaning it was deleted after its break animation. The box test checks that Alive is false. Both levels still have to be authored to match these names, and the old "en_break" level may become unused, which needs a look.